The table placement commands in this file, and several nearby 2D commands, are full of casts that add nothing: drawings cast to FlexBaseOrganizer, occurrences cast to IDrawingOccurrence, display-configuration members cast to their settings types, and ints cast to float before a float multiply. The noise makes the placement logic hard to read, and it hides the casts that do matter, such as the OccNBasePartTable cast that throws for the wrong occurrence type. I want these redundant casts gone so the code reads plainly, with placement, sizing and relations behaving exactly as they do now.

Right now the connector-table placement builds its column set and then reads the settings through `((TableDisplayConfigurationSettings)...ConnectorTable).TableColumnSettings`, for both `Nailboard` and `CableDrawing`. It passes `occCConnectableObject` and `_occSelected` to `DrawingOccurrenceExtension.GetCableUnit` and `GetSubCableUnitIndex` through an explicit `(IDrawingOccurrence)` cast. It renders through `((FlexBaseOrganizer)Drawing).CurrentView`. In the cable-drawing path it calls `GetTableContentData` and `GetDefaultColWidths` through a double cast, `(OccNCommonTable)(OccNConnectorTable)_occ`. Every one of these is there only for the type system, and each one I drop has to be an upcast, or an identity cast on a member whose declared type already exposes what is being used.

The starting size is the part I most want to get right. The current expression is `(float)tableContent.GetLength(0) * 0.02f` and `(float)(-tableContent.GetLength(1)) * 0.008f`. C# already converts the int to float before multiplying by a float literal, so `tableContent.GetLength(0) * 0.02f` and `-tableContent.GetLength(1) * 0.008f` give the same values. Negating an array length before the conversion is also the same as before: the length is non-negative and far from int.MinValue. The comment's example, where 5 and 4 give (0.1, -0.032, 0), still holds. The same expression is in the part-accessory command, so I make the same edit there to keep the two consistent.

The cast removals that could change behavior are the ones that might pick a different member. If `Flex2DDrawing`, or whatever type `Drawing` is declared as, hides `CurrentView`, `AddOccurrence` or `GetOccurrenceByRndr` with `new`, then the `FlexBaseOrganizer` cast chooses the base member today, and dropping it would switch to the hiding one. I need to check for that before removing those casts. In the same way, if `DrawingOccurrenceExtension` has overloads of `GetCableUnit` or `GetSubCableUnitIndex` for more specific occurrence types, dropping the `IDrawingOccurrence` cast could bind to a different overload. For the display configuration, I should confirm that `ConnectorTable` and `SpiderDiagram` are declared with types that expose `TableColumnSettings`, `Font` and `LegLength`. If they are declared as a base type, the code will not compile without the casts.

I leave `((OccNCommonTable)(OccNBasePartTable)_occ)` in the nailboard path as it is. The comment there says the `OccNBasePartTable` cast throws when the occurrence is of another type, so that cast is doing real work. I also can't be sure the outer cast to `OccNCommonTable` is an upcast from `OccNBasePartTable`. In the cable-drawing path, `((OccNConnectorTable)_occ)` stays. Only the outer `OccNCommonTable` cast goes, and that is only correct if `OccNConnectorTable` derives from `OccNCommonTable`, which I need to confirm.

The same clean-up applies to related commands. The part-accessory and connector table `Clone` methods build from `Drawing.CurrentView.Scene`. `CmdN2DInsertDimension` has its constructor, `AddOccurrence`, its clip relations, the relation snapshot and its undo path. The spider-diagram commands read `diagSet`. The derivation-root relation code casts to `Flex2DDrawing`. Each of these gets the same check: remove the cast only where the compiler resolves to the same member.

None of this should change behavior, so tests should confirm that. Placing a connector table on a nailboard and on a cable drawing should give the same column widths and starting position as before, for example a 5-by-4 content giving (0.1, -0.032, 0). Placing a table on a selected point should still add the containment relation and the cable-unit relation for that point's sub-unit. Undo and redo of a clipped dimension should still restore both clip relations, and the spider diagram should still pick up its font and leg length from the active drawing's configuration.